On the sales invoice form, three controls carry names that say nothing about what they are: the number-series control (Setup, NewNumber, and its tb text box) and two date pickers. This makes the save path, the validation, the line inserts and the date-sync handler hard to read and easy to get wrong, especially where one date feeds a differently named field. I want those three controls to have meaningful names everywhere the form's code uses them. Behaviour must not change: the same values go to the same parameters, and the same checks and focus moves happen.

Today the form refers to three controls only by long hex-like identifiers whose origin is unclear. One is the number-series control. It is set up for NoSeriesNew.DocType.salesinvoice and draws a new number for the server's year. Its tb.Enabled flag decides whether DocumentShortNumber goes into the SET list and into the parameters, and its tb.Text is written as @c_No on every line. The second is the picker that validation refuses at -1, whose value fills DocumentDate and @c_DateEntered, and which overwrites the delivery, tax and due pickers when it changes. The third is the picker whose value fills DueDate, @c_Date and @c_TaxType. Reading any of this means keeping a private map of the hex names in my head.

I am naming them for their roles. The number-series control becomes ucNoSeries. The picker that feeds DocumentDate and drives the others becomes dDoc. The picker that feeds DueDate becomes dDue. I considered adding readable wrapper properties over the old fields. That leaves two names for one control, though, and the old names stay in the designer and in event wiring. A straight rename of the field, done in every partial file of the form at once, is cleaner. Until all the usages move, the code will not compile, so the compiler catches any I miss. The other controls, such as the delivery and tax-date pickers, keep their current names for now.

I need to take care with the pairs that must stay in step. The tb.Enabled check that adds DocumentShortNumber to the SET list and the check that adds its parameter must both refer to ucNoSeries. Otherwise the SQL and the parameter list could disagree. The comments already say that the control checked with the due-date message fills DocumentDate. After the rename, that control is dDoc, and the warning it raises is still C_050_322_ErrorDueDateNotSet. The rename keeps that pairing exactly as it is. Whether the message fits that date needs a separate look, and I will not fold a behaviour change into a naming pass.

Beyond the code files, the designer file has to change too: the field declaration, the Name property and any event subscriptions. The date-sync handler and the partner refresh live in another partial file, and they need the same treatment. I should also search for string references to the old names, for example in reflection or in saved layout settings. That probably turns up nothing, but it is worth checking.

For testing, the build is the first gate. After that, saving an invoice should send the same values as before: DocumentDate from dDoc and DueDate from dDue. DocumentShortNumber should be present only when the number box is enabled. Validation should still focus dDoc when its value is -1, and changing dDoc should still copy its value into the delivery, tax and due pickers.